Across the test suite, shops and suppliers are seeded by hand in several ways. Some tests refresh BelteTixMain's cached shop or supplier list afterwards and some do not, so a card or lookup can miss a freshly stored row. Every test should seed these the same way the card does and reload the cached list each time.

In this Seed method I build a Shop, store it with rClient.UpdateShop, take the RecId back, and only later reload BelteTixMain.ShopList next to the product list. Other tests differ. One stores a shop and then reads GetShoplist directly instead of through the cached list. Supplier seeding has the same drift: some tests reload supplierList and some never do. State.Added is also set in some places and not in others. That is why cache state after seeding depends on which test wrote the setup.

I'm moving this into TourData, next to Euro and Tour, with one helper for shops and one for suppliers. Each stores the row, keeps the RecId, and reloads the matching BelteTixMain list. Seed then calls TourData.Shop and drops its own ShopList reload, but it still reloads ProductList itself. The local Supplier helper in the supplier calc tests can delegate to the new one. Tests should pin down that a seeded shop or supplier is present in BelteTixMain's list right after the call.